The customer cache item does not carry over the customer's statistics setting or its CSG assignment when it is filled from the customer model. Any code that reads these values from the cache gets defaults instead of the stored values. Both should be copied like the other customer fields.

The cache item in the DataItems namespace has a member-by-member copy from the model. It assigns fields such as CUS_POT_Id, CUS_QUS_Id, CUS_Guid, CUS_NotToBeInvoiced and CUS_HideUntilScanned, but it skips CUS_CSG_Id and CUS_IncludeInStatistics. So the cached customer probably holds the type defaults for these two, and consumers of the cache see wrong values. This may be a zero or null group ID, and "not included" for statistics. I'll add the two assignments next to their neighbours: CUS_CSG_Id beside the other foreign-key IDs, and CUS_IncludeInStatistics beside the invoicing flags. That keeps the list readable and in step with the model. A reflection-based or mapper-based copy would also close this gap, but the file uses explicit assignments everywhere, so I'll stay with that.

I still need to check that the cache item declares both properties with types that match the model, for example a nullable ID. I also need to check whether some serialization or reverse mapping lists fields by hand and needs the same fields. A test should fill a model with a non-default value for each field, build the cache item, and assert that both values survive.